The scene builders for the menu and the game scene are one closed block of code. Every feature that needs to place its own objects, such as shop, missions, bots, map, settings, cheats or ads, has to edit the same Menu or Game method. That leaves several people working on features all touching one spot, and a half-finished feature can break the build for everyone. I want each feature to be able to add its part of a scene on its own. A feature nobody has written yet should simply contribute nothing, and the scenes should build exactly as they do today.

Today Scenes is a plain static class. Register hands Engine.RegisterScene builders like Boot, and Menu and Game build everything inline. Menu calls Managers, creates the player animal and the GameManager, makes the MenuCanvas, adds the nickname and mode-select panels, sets menuPanels, adds the UserInfosSaver root and calls Wake. Menu also throws away the player animal's return value. Game builds much more: the player, UI controller, hud, stats, trigger collider, prefabs, home, explore points, missions and the tutorial and nickname panels. All of those live only as locals inside that one method, so feature code that needs them has to sit in the method too.

That is the cause. No seam exists that a feature can hook into from elsewhere. What I want is for each job to live in its own file and be invoked at a fixed point in the build, with no hard dependency on whether that file exists yet. C# partial methods do exactly this. I make Scenes a static partial class and declare void partial hooks such as Moving, Survival, Eating, Fighting, Pack, Growing, Shop, Missions, Bots, OnlineRoom, Map, Settings, Cheats, Angry, Streaming and Ads for the game scene, plus ShopMenu, SettingsMenu and AdsMenu for the menu. If no file implements a hook, the compiler removes the declaration and every call to it. A feature that isn't written yet costs nothing and can't break anything. I prefer this to events or a registration list. Those need runtime ordering and a place to register from, and an empty subscriber list would fail silently anyway, whereas a partial method's call site pins the order explicitly.

The hooks need the objects the builder has made. Passing a dozen parameters to each would be brittle, so I gather them in two small holder classes. MenuScene holds gameManager, player and canvas. GameScene holds gameManager, player, ui, canvas, hud, controls, stats, trigger, prefabs, gamePrefabs, home, explorePoints and missions. Adding a field later won't change any hook signature. In Menu I now keep the player that PlayerAnimal returns so it can go into MenuScene. For GameScene, home is stored as the Home component taken from the home object, and controls comes from ui.ControlButtons.

Ordering matters. The hooks run after the core build is done, including menuPanels, the tutorial and nickname panels and the InterfaceChanger, and before UserInfosSaver is added and Wake is called. That way every job sees a complete scene, and anything it adds is awake along with the rest. The call order in Game follows a rough dependency order, with movement and survival before the systems layered on them. Partial methods must return void and cannot have out parameters, which fits, because the hooks only add things.

For testing, the thing to check is that with no implementations present, Menu and Game produce the same hierarchy as before. After that, one trivial implementation, say Shop, should be confirmed to run exactly once, before Wake, with the GameScene fields non-null and pointing at the objects the builder created.